The test project repeats the same plumbing in several test classes. Each class has its own private way of running SQL against the test databases: an ADO query in LogicaPruebas and sqlite3 shell calls in GuardarPruebas and FallasGastosPruebas. Page-scraping helpers for blocks, field names, checkboxes and the error message are copied around too, and each copy behaves a little differently. I want these helpers to live in one shared place that every test class uses, so that fixes happen once and the tests stop drifting apart.

In LogicaPruebas, f_dtt_consultar is a private shared function. It opens a connection through capadatos.samm_datos.registro.f_cnn_conexion(), builds a command from the SQL text and binds parameters from the ParamArray as name/value pairs, stepping by 2. It then loads the reader into a DataTable. f_int_insertar relies on it: it appends "; select last_insert_rowid()" to the insert and reads Rows(0)(0). The assertions that follow take that table and apply CLng, CDbl, CDate and CStr to the cells, so they depend on typed values rather than text.

The other classes solve the same need in other ways. GuardarPruebas pipes SQL into sqlite3 on src/App_Data/samm.db and replaces @r with the latest report id. FallasGastosPruebas passes the SQL as a sqlite3 argument and gets "a|b" lines back. Their page helpers differ as well: one version of f_str_nombre decodes the page first and asserts on a miss, while another returns "" without complaint. All of this is moving into Sitio, which every collection test already receives. Sitio gains a shared f_dtt_consultar alongside f_str_bloque, f_str_nombre, f_str_casilla, f_str_marcar and f_str_error.

For LogicaPruebas the work is small. I drop the private f_dtt_consultar and call Sitio.f_dtt_consultar everywhere, including inside f_int_insertar, which stays local because only this class inserts fixture rows this way. I keep the call shape, SQL plus a flat list of name/value pairs, so every call site only needs the qualifier. I could keep a thin private wrapper that forwards to Sitio, but that would hide where the query runs and still leave two names for one thing, so I qualify each call directly. One continuation line in the fallas test needs re-indenting so its parameters still line up under the longer call.

Some details need care. f_int_insertar works only if the insert and last_insert_rowid() run in a single command on a single connection. The shared helper must therefore execute the whole text as one command and not split it or open a second connection. The parameter loop has to keep pairing by two. With the old bound, a stray odd element at the end was ignored, and I want the same behaviour. The result must be a DataTable with native types, because the conversions to Long, Double and Date break if the cells come back as text the way sqlite3 output does.

One point still needs checking in Sitio. LogicaPruebas talks to whatever database registro.f_cnn_conexion() points at, which is the one the logic layer writes to when these tests call samm_logica and samcore. The shared helper is meant to cover both databases, and I need to confirm that the overload or default these calls reach is the same one the logic layer uses. If it hits the site's samm.db while the logic writes elsewhere, every count and lookup here breaks.

The existing tests in LogicaPruebas are enough to pin this down. They include the trazabilidad count after updating the hour meter, the programacion rows and item quantities after creating technical reports, the unchanged report count after a failed creation, and the child programacion and saved fallas rows. These should keep passing unchanged apart from the qualifier, and the inserted ids from f_int_insertar should still resolve to real rows. GuardarPruebas and FallasGastosPruebas need to pass on the shared helpers as well, which shows the scraping behaviour stayed consistent across the merge.